In the test scene, every tutorial tip object starts out visible, and the TutorialManager is forced on. A real scene starts with the tips hidden and the tutorial's enabled state left to the game. Tests that build this scene should match that, so that they check real behaviour.

The scene builder adds a TutorialManager and sets `m_Enable = true` in its setup. `Step<T>` adds each tutorial step, then walks the step type's public fields. For every GameObject tip it finds, it attaches an Animation whose clip is named after the field without its first two characters. The tips stay active, so every tip shows at once from the start. Forcing `m_Enable` also hides whatever the manager or the saved tutorial state would decide. The rank PK test sets `TutorialManager.m_pIns.m_Enable = false` itself, so probably nothing depends on the builder turning it on.

I will stop setting `m_Enable` in setup and call `SetActive(false)` on each tip after its Animation is added. That way the tutorial steps themselves decide when a tip appears. Hiding the tips per field inside `Step` covers every step type without listing them. I will also update the header comment. Tests should check that tips are inactive when the scene loads and become active only when their step runs. They should also check that a player past the tutorial never sees a tip.